The laser and explosion effects currently pick their duration from two places: the config asset, or a hardcoded fallback in the config class whenever no config is assigned. The effect timing should come only from the Laser Effect config, with 0.3 still as the default for new assets. A missing config should show up as an error instead of silently using a built-in duration.

In both the laser-trigger path and the explosion path, the code builds a local time. It uses m_Config.EffectTime when m_Config is set and LaserEffectConfig.DEFAULT_EFFECT_TIME otherwise, then passes that time to Groups.PlayEffect for each effect object (ObjV and ObjH for lasers, plus ObjA for explosions). The constant exists only to feed this fallback and to seed the EffectTime field. That puts the same null-guard in two places and keeps a second source of truth for the duration. I'll read m_Config.EffectTime directly at each call. I'll drop the constant and write 0.3f as the field's initializer, so a new asset still starts at the same value.

The risk is that m_Config turns out to be null at runtime, which would now throw instead of quietly using 0.3. I still need to check how m_Config gets assigned and make sure it is always set before these handlers run. I also have to search the project for any other references to DEFAULT_EFFECT_TIME, because removing it will break them. A test should confirm that both effect paths pass the config's EffectTime to PlayEffect, and that a freshly created config asset defaults to 0.3.